The main ribbon has no quick way to add a new employee, a new task, or a new document. Users must first open the matching list screen. We want direct "add" buttons in the employee, appointment and document groups. Each button should follow the same permission rights as the screen it opens.

The designer file declares the ribbon's BarButtonItem fields, such as itemThemSP and itemChienDich. Those two were added earlier for existing handlers and are created inline where they are linked into their page group. There is nothing yet for adding an employee, a task (nhiệm vụ) or a document. I'll follow the same inline pattern as itemChienDich rather than going through the full designer boilerplate. That means declaring itemThemMoiNV, itemThemNV and itemThemTL as fields here. They get created and hooked to their ItemClick handlers in ribbonPageGroup17, ribbonPageGroup3 and ribbonPageGroup4, and the handlers need writing too. One naming edge to watch: "NV" already stands for nhân viên, so the task button is named itemThemMoiNV to keep it apart from itemThemNV.

Rights matter. Both "add" buttons I can see go by the action set, not the access set: itemThemNV on 15 and itemThemMoiNV on 66. A group that can only view must see them disabled. Where itemThemTL gets enabled or disabled still needs a look. Tests should cover that rights check for the added items. They should also cover an employee created from the ribbon logging in with their group's rights, and a task saved with a past reminder firing the alert.